The Graphite checkbox control has two problems. First, when the mouse pointer moves off the control, its hover appearance stays stuck until focus leaves, so it looks highlighted when it shouldn't. Second, every repaint pulls a fresh glyph bitmap from the resources and never releases it, so painting slowly leaks GDI handles and memory. The hover state should clear as soon as the pointer leaves, and painting should not accumulate undisposed images.

The paint routine picks one of six checkbox glyphs from Resources, based on Checked, _mouseDown and _mouseOver, and draws it at r.Right, r.Top. A generated resource property like Resources.CheckBoxChecked probably returns a new Bitmap on each access, and this code never disposes it. Each repaint, and hover causes many, therefore leaves a GDI object for the finalizer. I'll wrap each fetched image in a using block and draw from that local. That keeps the existing if/else structure and changes nothing in what is drawn or where. An alternative is caching the six bitmaps in fields. That would mean managing their lifetime in Dispose, so for now I'll take the simpler per-paint dispose.

For the hover bug, the only place the over flag gets cleared is OnLeave, which is a focus event. A pointer that exits without a focus change leaves _mouseOver true. I'll override OnMouseLeave, call the base method so MouseLeave subscribers still fire, and then call SetMouseOver(false). OnLeave keeps its current behaviour. I'll confirm that SetMouseOver invalidates, so the repaint actually happens. A test should show that moving the pointer off an unfocused control returns it to the plain checked or unchecked glyph. It should also show that repeated repaints don't grow the process's GDI object count.